The "present screen points" hint opens with its header text missing or unset. Other hint types show their heading, but this one only shows the side texts and price. The header of this hint type should display its text, for example "Points", like the other hint types do.

For the PresentScreenPoints case, the code inflates a separate layout, HintFragmentLayoutPresentPoints, and swaps it in as the view. Before that point, textViewText was looked up on the general hint layout. That layout is now discarded, so any text set later through textViewText probably lands on a view nobody sees. Meanwhile the HintTextViewText in the new layout stays untouched. The side texts and images are already looked up on presentPointsView, and the header needs the same treatment. My fix is to reassign textViewText from presentPointsView right after inflating, using the same id. Keeping the variable means whatever code later fills textViewText automatically targets the visible header. I won't add a second variable or duplicate that fill logic in this case. I'll also update the comment so it no longer singles out textViewText as belonging to the discarded layout.

It still needs a check that the new layout really contains HintTextViewText. If it doesn't, FindViewById returns null. The UI test should open a product that shows this hint, such as "Coffee beans 250 g". It should then assert that HintTextViewText shows "Points" alongside the existing PresentPrice and PresentNumberOnce checks.